The UI view classes read poorly. Delegates are wrapped in explicit `new Action(...)` constructions where a plain method group would do. Generic type arguments are spelled out on tween calls that can infer them. Locals carry meaningless names like `hTTPRequest`, `single`, `component` and `componentsInChildren`, and there are redundant casts. GiftView is one of several views written this way. I want these views cleaned up so they are easy to read and maintain, with runtime behaviour exactly as it is now: same requests, same fields, same animations, same hide flow.

In GiftView, the hide path calls `faderRootController.Hide(new Action(this.OnHided))`. `SendEmail` builds an `HTTPRequest` in a local named `hTTPRequest`, adds the email, application_id, lang and api_token fields, sets a one-second connect timeout and sends it. `ShowHintOnText` runs two DOTween sequences. Each uses `SetTarget<Sequence>(this)` and `Play<Sequence>()`. The move offset sits in a local called `single`. None of this is wrong, but the names say nothing about purpose, and the explicit delegate and generic noise hides what the code actually does.

The need is readability, not a bug fix. I plan to pass `this.OnHided` as a method group, since C# converts it to the same `Action` delegate. I'll drop the explicit `<Sequence>` type arguments, which the compiler infers from `DOTween.Sequence()`'s return type, so the same overloads resolve. I'll also rename `hTTPRequest` to `emailRequest` and `single` to `moveOffset`. I'm choosing local, behaviour-neutral edits rather than restructuring. For example, I won't extract the email request into a helper or move the token and URL into config. Broader changes would mix refactoring with risk in a view whose callback manages `_blockEmailSander` and dialog creation. The request URL, field names, values, the `ToUpper()` on the language and the timeout all stay byte-for-byte the same.

The same cleanup applies to the sibling views, because they share the identical `Hide(new Action(this.OnHided))` pattern. CollectionView, LanguageView, ClearCacheView, EmailSendedView, AppReviewView (which spells it `System.Action`) and InfoView get the method-group form. There are also a few local fixes elsewhere. InfoView's swipe event subscriptions become `+=`/`-=` with method groups. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method. I'll drop the `(float)` casts on `i` and `_index`, since int-to-float promotion happens implicitly in the multiplication with `_swipeDistance`, which is probably a float. I should confirm that field's type before relying on this. LanguageView's `(int)componentsInChildren.Length` cast is redundant, because `Length` is already an int. Other views not yet touched probably follow the same pattern and still need a look.

For verification, there is no new logic to test, so the main check is that the project compiles and behaviour matches. The hide flow should still invoke `OnHided` after the fader. The email request should still post the same four fields with a one-second connect timeout. The hint text should still fade to white and back while moving by (0.5, 0.5) and then (-0.5, 0.5). InfoView swipe handlers must actually detach on disable, so re-enabling the view doesn't double-fire swipes.